In the calibration support form, the interval between calibration points is only worked out when the user changes one of the two interval data-number fields. After the settings are refreshed, for example after loading a file, the interval shown is stale until the user touches those fields. It should be correct as soon as the form shows the new data. Saving and loading through the progress dialog must keep working.

Today both data-number change handlers read `ValCPIntervalDataNo1` and `ValCPIntervalDataNo2` and store the result of `CalDataInterval(sender, valStart, valEnd)` in `ret`. `End Sub` follows right after, so nothing reads `ret`, and I will drop the assignment. These handlers are the only place the interval gets computed. The routine that refreshes the display after new settings arrive calls `RefreshText(setData.dispDataNo)` but not the interval calculation. I am adding a `CalDataInterval` call there, with `Me` as sender and `setData.coordSystemNo1` and `setData.coordSystemNo2`, just before `RefreshDispSetting`. I am not faking a change event on the numeric fields, because that would tie the refresh to control events.

The save and load paths pass `AddressOf Save` and `AddressOf Load` to `SaveProgressForm`. `Load` shares its name with the form's Load event, so it is probably ambiguous or easy to misread. I will point the delegates at `FileSaveProcess` and `FileLoadProcess` and rename the routines in the other partial to match. The `SaveProgressForm` arguments and the cancel handling stay as they are.

A test should load a file and check that the interval display is right without touching the fields. It should also check that save and load through the dialog still succeed.